Several API fetch methods (tenant lists, tenant pages, application info, push history, single push logs) are meant to log the failure and return null when a request or its parsing goes wrong. Today many failures escape instead: a failed request or a reply without a tenant list throws straight out to the caller and can crash the viewer. For example, fetching tenants for an id the server cannot serve should give null, just as fetching application info for that id already does. Every one of these methods should report its failure and return null in the same way.

Each fetch method wraps its body in a try block that catches only AggregateException and passes the inner exceptions to HandleException through ae.Handle. That handler only matters when something blocks on a Task and gets the wrapped form. These methods await their calls, and await rethrows the original exception, not an AggregateException. So an HTTP failure, a JSON error, or an ArgumentNullException from calling Select on a null Tenant list (which a comment in the page method already warns about) never reaches the catch. It goes to the caller.

I want to catch Exception and call HandleException directly with the same context string each method uses now ("Fetch Tenants", "Push History", "Fetch Push Log"), then return null as before. Keeping AggregateException and adding a second catch would only keep a branch that awaited code never hits. HandleException was used as the predicate for ae.Handle, so it probably returns a bool. Calling it as a plain statement and dropping the result is fine here, because every path returns null afterward anyway. I still need to check that HandleException copes with any exception type and not just the ones it used to receive from inside an AggregateException.

One limit remains. In the first tenant method, the comment notes that Select is lazy, so ToTenant runs when the caller enumerates, outside the try block. A broader catch does not change that. Mapping errors there still reach the caller, and this change does not address them. The other methods that return a Select result may work the same way, which I still need to check. The page method builds its TenantPage inside the try, so its null-list case is now caught.

The test suite already asserts that FetchApplicationInfoAsync(2) returns null against the local test server. I'll add the matching assertion that FetchTenantsAsync(2) returns null. That pins down that a failing tenant fetch now comes back as null and does not throw.